The scene graph's members and the device-context interface carry names that don't say what they hold. LinkIndex is a variable list, ObjectIndex a call list, PropertyIndex a command block, Listener and Spatial likewise. Readers of the core code and the tests keep getting misled. Rename them to reflect their contents, with no behaviour change, and keep the tests compiling and passing.

Today SceneGraph stores a CommandBlock in PropertyIndex, a VariableList in LinkIndex and a CallList in ObjectIndex. IDeviceContext exposes the variables as Listener and the calls as Spatial. Readers use these, for example the variable resolver calling u.Listener.Get and the call reader calling temp.Spatial.Get. SceneGraph.SetRoot runs PropertyIndex.Execute, and CreateChild clones the block and the variable list but shares the call list. Nothing in those names hints at that. I'm renaming them to Script, Variables and Calls on SceneGraph, and to Variables and Calls on the interface. The explicit Variables and Calls implementations then simply forward to the same-named public properties. Small names like the field posHead and the local kx in IntPointValue get the same treatment.

Because the public property names change, every caller has to follow. That includes the test helpers that reach into timeline.RootNode.Effect.LinkIndex and the Flags helper, which now go through Effect.Variables. Any other users elsewhere in the project probably need the same update, and I'll let the compiler find them. No test needs new assertions. The existing ones on flag and numeric variable values should pass unchanged, which confirms the rename is purely cosmetic.